When a user types a search term that contains double quotes into the search box, the search breaks. The term is wrapped in quotes to build the query, so any quotes the user types end the phrase early and leave a malformed query. Searching should work normally whatever characters are typed, both for exact searches and when "aproximaciones" is checked.

Two places in this page build the search query the same way. If txtSearchTerm.Text is not empty, the code appends a space, an opening double quote, the raw text and a closing quote to the StringBuilder query. When chkAproximaciones is checked, a tilde goes just before the closing quote. Because the user's text goes in unchanged, any double quote in it closes the phrase early. The phrase boundaries no longer match what the user meant, and the resulting query string can be malformed once it is sent to the storage service.

The simplest fix is to strip double quotes from the term before it is wrapped, in both branches and at both call sites, so the quotes the code adds are always the only ones. I could escape the quotes instead, but I don't know what escaping the downstream query parser accepts, and dropping them inside a phrase that is already quoted loses almost nothing. I'm choosing not to factor this into a helper and will keep the change inline. If the term is made only of quotes, it passes the IsNullOrEmpty check and becomes an empty phrase; that probably still needs a look. A test should cover terms with embedded quotes in both the exact and the approximate mode, at both sites.